Several test suites each copy the same registry setup and their own way of signing in to the app, and they disagree: some go straight to Login.aspx, one posts bare field names. Every suite should sign in the way a browser does, with one shared setup.

Right now this class's static constructor writes the directory registry values itself through RegistryHelper(App, Domain). Its LogIn helper gets Default.aspx and then posts "txtUserName", "txtPassword" and "btnLogIn" as literal names. The other suites resolve the real field names through http.Name, and most of them open Login.aspx directly. So the same steps are repeated in several suites with small differences. If the rendered control names carry a prefix, the bare names here probably don't match, and going straight to Login.aspx skips the redirect a real user goes through.

I'll add one static sign-in on Http that gets Default.aspx and posts the resolved names, with the password defaulting to "Passw0rd!". I'll also add one Configure method that writes the same registry values the suites write now. Every suite then calls these two instead of its own copy. Configure uses "example.test" as the domain; this class's Domain is probably the same value, but I need to check that. A test should confirm that admin1 still signs in through Default.aspx and that event posts after that still work.